The army and production UI hardcodes game-rule numbers as bare literals across several places. These include the 24-battalion division cap, the 10-day training time, the 10 million formation cost, the 0.1 money per production unit rate and the count of 14 equipment types. The same values appear in status messages, stepper limits, the cap pill, cost labels and the training progress bar. If a rule is changed in one place, the others silently drift and the UI starts telling players numbers that the simulation doesn't enforce. Every displayed value and UI limit should come from the single source of army rules.

Right now the draft editor's OnBattalion refuses increases once the total reaches 24. The save and update failure messages concatenate a literal 24. The queue-result text reports a literal 10 days and 10d million. Elsewhere in the HUD the same numbers recur: the stepper's "can increase" predicate, the cap pill and its warning threshold, the cost summary, and the training bar's divisor of 10. The production tab multiplies by 0.1 and prints "из 14". None of these literals is tied to whatever the simulation actually uses when it creates templates, charges formation money or schedules ReadyTick. So a rules tweak would leave the UI lying.

I'll route all of them through ArmyRules, which already hosts Compute. I'll reference MaxBattalions, DivisionTrainingDays, DivisionFormationMoney, MoneyPerProductionPoint and EquipmentCount there. I could define local constants in GameHud instead. But that only moves the duplication, since the simulation would still hold its own copy. The point is one authority shared by sim and UI, and I should check that CreateTemplate and UpdateTemplate use the same cap rather than their own number. The comparisons must keep their exact form: `>=` for blocking increases and `<` for the stepper's enable predicate, so the cap is still reachable but not exceedable. Decreases stay allowed at the cap. The loops over 14 shares and 7 steppers I leave alone for now, though they are candidates later.

One thing to watch is formatting. DivisionFormationMoney is probably a double, and string concatenation will render it with the current culture. A value like 10 should still print as "10". The training bar divides days by DivisionTrainingDays, so that value must be non-zero and the division must stay floating-point. Several comments still mention 24 and 10, and they may go stale. A test should assert that the UI cap, the sim's template validation and the displayed texts all derive from the same constants. It should also check that changing MaxBattalions moves the stepper and the pill threshold together.